Cheques that contain item groups load incorrectly. When a cheque has more than one item group, only the last group's nested item lines survive in the group-line data; the earlier groups' lines are overwritten. A group with many nested lines can also make the whole load fail with an index error. Separately, amounts, quantities, costs and exchange rates are parsed with the machine's culture, so on systems that use a comma as the decimal separator the values come out wrong or the cheque is dropped. Every nested line from every group should be kept, and numbers should parse the same on any machine.

Right now the parser keeps separate counters for expense lines, item lines, groups and lines nested inside groups. The nested-line counter, itrfGroupLine, is set back to zero at the start of every ItemGroupLineRet. Every GroupLine array (GroupLineAmount, GroupLineDesc, GroupLineTxnLineID and the rest) is sized to resultNode.ChildNodes.Count, the number of direct children of the cheque. Both choices break once groups appear. A second group writes over the slots of the first, so only the last group's lines remain. And because nested lines are not direct children of the cheque, a group holding more item lines than the cheque has children runs past the end of the array and throws IndexOutOfRangeException.

For the overwrite, I am dropping the reset and letting itrfGroupLine run on across all groups of one cheque. It is still declared alongside the other counters at the start of each cheque, so it begins at zero per cheque. The lines of group two then follow those of group one in the same arrays. GroupTxnLineID stays indexed by itrfGroup and sized by child count, which is still correct since each group is one direct child. Whatever reads the GroupLine arrays and assumed only one group's lines were present probably needs a look, but I won't change readers here.

For the sizing, I compute the size once before allocating: the larger of the child count and the number of nodes matched by the relative path ItemGroupLineRet/ItemLineRet, i.e. every item line sitting directly under any group of this cheque. Taking the maximum means the arrays never shrink below what they are today, so a cheque with no groups gets the same length as before and trailing null slots keep their meaning of "no line". I considered switching these fields to lists or resizing per group, but the CheckList fields are arrays that other code indexes directly, and counting up front keeps the allocation in one place with the other arrays. The same sizing belongs in the other two loaders that build CheckList from CheckRet, so all three agree.

For the numbers, every Convert.ToDecimal on Amount, ExchangeRate, AmountInHomeCurrency, ExpAmount, Quantity, Cost, ItemAmount and the GroupLine equivalents currently uses the thread culture. The XML carries a period as the decimal separator regardless of where the program runs, so I pass CultureInfo.InvariantCulture. I need to check that System.Globalization is imported in this file. The existing comment still holds: these fields have no fallback, and text the conversion rejects still aborts the cheque, but well-formed values no longer fail just because of the regional settings.

Edge cases: a cheque with groups but no nested item lines gets the child-count size and nothing is written. A cheque with a single group behaves as before except when it has more nested lines than the cheque has children, which now fits instead of throwing. Only ItemLineRet elements directly under a group are counted, matching the only place where itrfGroupLine advances, so the count and the writes line up.

Tests should load a cheque with two groups of two lines each and assert all four TxnLineIDs appear in order in GroupLineTxnLineID; load a cheque whose single group has more nested lines than the cheque's direct children and assert it parses fully without an exception; and, with the thread culture set to one that uses a comma decimal separator, assert that an amount like 12.50 is read as twelve and a half.